The network balance reader misbehaves in several ways. The current weight is written by the receive thread and read by other callers without any synchronisation. The read wait is 3 ms instead of the intended 3 seconds, so the weight keeps getting cleared. When the scale closes the connection, the loop spins instead of noticing the disconnect. A connect that succeeds on its automatic retry is still reported as a failure. On close, the socket is disposed before it is shut down, so the shutdown never happens cleanly. All of these should behave correctly.

The receive loop runs on its own thread (`threadReceive`) and writes `_CurWeight` from many places: on connect, on timeouts, on zero-byte reads and on each parsed frame. `GetCurWeight` reads the same field from whatever thread asks. `decimal` is a 16-byte struct, so a read can tear against a concurrent write and return a value that was never stored. I want one small private setter that takes a dedicated lock object, and I want `GetCurWeight` to read under the same lock. Marking the field volatile is not an option because C# does not allow volatile on `decimal`, so a lock is the straightforward fix. Every direct assignment in the file has to go through the setter, or the lock means nothing.

The comment above the `Poll` call says the quiet part out loud. `Poll` takes microseconds, so `3000` is 3 ms. On almost every pass with no data waiting, the loop therefore takes the else branch, sets `isConnect` false and zeroes the weight. I want the wait to match the socket's configured `ReceiveTimeout`, which is in milliseconds, times 1000. The intent is 3 seconds, so the receive timeout is probably set to 3000 wherever the socket is created, and I need to check that. If it were left at 0, `Poll` would return immediately and the loop would spin. I'll update the comment to match.

A `Receive` that returns 0 bytes after `Poll` reported readable means the peer closed the connection gracefully. Today the loop zeroes the weight and continues, so it polls a dead socket that stays readable forever, which is a hot spin. It should treat this like the not-connected check at the top of the loop: zero the weight, set `isConnect` false and break. Whatever reconnection logic runs after the loop then gets a chance to act.

In the connect path, when the initial connect fails, the code calls `ReConect("C")` and then unconditionally returns false. The reconnect may well have succeeded, so the caller is told about a failure that did not happen. Returning the actual state, `socketSend` non-null and `IsSocketContected()` true, reports the truth. I should check what `ReConect` does with `socketSend` to be sure the check reflects the new socket.

In the close path, `Dispose` is called before `Shutdown`. `Shutdown` on a disposed socket throws, the surrounding catch swallows it, and `Close` is skipped. The socket is released, but no orderly shutdown is ever sent. The right order is `Shutdown`, then `Dispose`. `Close` after `Dispose` is redundant but harmless, and I'll leave it. `Shutdown` on a socket that is not connected can still throw, and the existing catch covers that.

Tests should pin down several things. `GetCurWeight` must return only values that were actually set while another thread writes concurrently. With a peer that sends nothing for under the receive timeout, the weight must not be cleared early. When the peer closes, the loop must exit with `isConnect` false and the weight at 0 rather than spinning. Connect must return true when the first attempt fails and the reconnect succeeds. Close must not raise, and it must leave the peer seeing an orderly disconnect.